Several methods in the plan views use generic local names like `flag` for booleans that actually carry specific meaning. One tracks whether the plan name typed into the add-plan form is still unique; another tracks whether a new plan was inserted into the database. Readers have to trace each method to work out what `flag` stands for. The same vague naming shows up elsewhere, such as a counter called `num` in the account info view. Please give these locals names that say what they hold, with no change in behaviour.

In the plan-name check, a local `flag` starts as true. It is set to false only when `list.Exists` finds a plan whose `CpcPlanName` equals `checkName`, at the same point the "please change plan name" error is set. At the end, `ErrorMessage` is cleared if `flag` is still true. So the variable really means "the name is unique", and I'll call it `nameIsUnique`. In `Add()`, `flag` starts false and takes the result of `_business.Insert(_dbKey, entity) > 0`. It gates the tree update (current plan, `NodesPlanAppend`, `ExpendLeftPlan`) and is returned, so `inserted` describes it. The account-info loop's `num` is the 1-based number put in front of each message, so `messageNumber` fits there.

This is a pure rename. I'm deliberately not restructuring the logic, for example by returning early or folding the boolean away. The early `return false` in the insert catch block, the branch that clears the error, and the numbering format all stay exactly as they are. Keeping the change to renames keeps review trivial and avoids any chance of changing which error message survives.

Each rename has to cover every use inside its method: the declaration, the assignments, the `if` tests and the return in `Add()`. A missed occurrence would fail to compile rather than slip through silently. Other files using `flag` or `num` in the same way probably get the same treatment, so they still need a look. Existing tests, if any cover name validation and plan insertion, should pass unchanged. No new test is needed beyond confirming that duplicate names still show the error and that a successful insert still returns true.